Float readings at the edge of the range are not reported properly. A value near the float maximum (7F 7F FF FF) should come back as the full decimal number, with no exponent form and no loss. A NaN register (7F C0 00 00) should be kept as "NaN" rather than dropped or failing. This should hold for both the RTU and TCP analysis paths, because real meters do send such values.

Both the RTU and TCP analysers turn each 4-byte register group into a float and then into a string keyed by the requested names (U1, U2, U3). Ordinary values such as 231.7 and 49.98 already come out as expected. I haven't confirmed the exact cause yet, but the formatting step probably uses a default conversion. That would render the largest float as 3.4028235E+38 instead of 340282350000000000000000000000000000000. The NaN case is likely lost to a validity check or to the way the dictionary gets filled. I need to read the shared conversion path in Analysis.AnalysisData and Modbus.TCP.Analysis.AnalysisDataDetail to see where each case goes wrong.

The fix belongs in the formatting rule, not in any per-value special case. The rule should use the shortest round-trip digits, written as a plain decimal. Non-finite values should pass through as their name. The ordinary readings must not change: 231.7 and 49.98 have to stay exactly as they are now.

To pin this down, I'll use one test per path. Each reply carries three floats with the edge value in the middle, so a neighbour shifting would also be caught. The RTU test frames its reply with a proper CRC. The TCP test passes the data bytes to AnalysisDataDetail directly and expects all three keys back.